The refund and cancellation handling in the Bexio accounting service is hard to read and review. It calls its collaborators through one-letter names such as f, e, r, s and m. Other parts of the same partial class use different names again for the same dependencies. So a reader cannot tell at a glance which call goes to the order service, the settings, the sync records, the plugin log or the logger. I want every part of the service to refer to each dependency by one clear name, and the refund and void behaviour must stay exactly as it is.

The refund part of `BexioAccountingService` works, but its collaborators are hard to follow. Reading it, I have to infer the roles from usage. `f` handles `InsertRefundAsync`, `GetByOrderIdsAsync` and the refund lookups. `e.LogAsync` writes to the plugin's own log. `r` searches orders and reads order notes. `s.LoadSettingAsync` loads `BexioAccountingSettings`. `m.ErrorAsync` writes to the general logger. Other parts of the same class are no better. The payment part calls `_recordService`, `_logService` and `_api`, and the document part uses `r`, `f` and `i`. So one dependency has several names depending on which file you are in.

I want one descriptive name per dependency, applied across every partial. In the refund methods that means `f` becomes `_bexioOrderSyncService`, `e` becomes `_bexioLogService`, `r` becomes `_orderService`, `s` becomes `_settingService` and `m` becomes `_logger`. The order sync name matches `BexioOrderSyncService`, which owns the `BexioOrderSync` and `BexioRefundSync` repositories. The same names then go into the payment and document partials. There `_recordService` and `f` become `_bexioOrderSyncService`, `_api` becomes `_bexioHttpClient`, and `i` becomes `_downloadService`.

I could add readable local variables or property aliases over the old fields. That would leave two names for everything and would not fix the mismatch between partials. Renaming the fields themselves, wherever they and the constructor are declared (probably the main partial), gives one place of truth. The compiler then finds every stale reference for me. I will still need to check that field declarations, constructor parameters and dependency registration all line up with the new names. Any other partials I have not touched yet also need checking.

The refund logic itself must not move. Queueing a paid refund still loads settings per store and returns early when `Enabled` or `SyncRefunds` is off. It marks the refund `Full` only when there are no existing non-`Void` refunds and the amount is at least `OrderTotal - 0.005M`. Otherwise it is `Partial`. Cancellation voiding still needs an uploaded record with a positive `InvoiceId`. It bails out if a `Void` or `Full` refund already exists whose status is not `Skipped`.

The missed-refund scan must also stay as it is. It pages orders 200 at a time and loads sync records and refunds in bulk per page. It skips orders with a note newer than ten minutes, then reloads refunds for the single order before deciding. The catch blocks still write both a plugin message and a `_logger.ErrorAsync` entry, each with its own text.

Because this is a rename, the main check is that the project builds and the existing behaviour holds. A test should pin down the refund classification: a first refund equal to the order total is `Full`, and a smaller one or a second refund is `Partial`. It should also cover the void guard: no void is queued when a non-skipped `Void` or `Full` refund exists, or when the record is not `Uploaded`. Finally, it should confirm that disabled settings short-circuit both paths. These tests would catch any slip in the rename, such as wiring `_bexioOrderSyncService` to the wrong instance.